The list view sort comparer's Compare method is hard to read. Its locals have vague names like num, item and item2, so it is not obvious which value is the comparison result or which item stands for which argument. Other code in the project is being cleaned up the same way, with generic locals given descriptive names. I want this method to read clearly while sorting behaves exactly as it does now, in every column mode and in both sort orders.

Compare casts x and y to ListViewItem. When _column is -1, it orders by Checked state, so checked items come first in ascending order. Otherwise it switches on _mode. String mode uses string.Compare on the subitem text. Integer mode uses int.Parse and CompareTo. DateTime mode uses DateTime.Compare on parsed values. At the end, a Descending _order negates the result. None of that logic needs to change. The only problem is naming: num holds the result, and item and item2 correspond to x and y, which a reader has to work out.

I'll rename num to result, and item and item2 to itemX and itemY so they line up with the x and y parameters. I could also restructure the method, for example returning early from the check-state branch or pulling out the subitem text lookups. That would make it harder to confirm nothing changed in a method whose only issue is readability, so I'll limit it to renames. Everything stays in this one method: the casts, the three comparisons, the negation and the return. The existing comments about FormatException and culture-dependent date parsing keep their meaning. One of them mentions the item with too few subitems, and it gets reworded along with the rename. How the Integer and DateTime modes handle bad text is a separate question from this cleanup.

A test should confirm that the ordering is identical. For column -1, checked items sort before unchecked ones in ascending order and after them in descending order. String, Integer and DateTime columns should each order as before, and equal items should still compare as zero.